When the menu camera is moved manually to a level, it is not clearly guaranteed to land on that level's own world. The boundary levels, the first and last of each world, are the ones most likely to go wrong. Opening any of these levels should centre the camera on that level's world and set the menu's current world to match.

MenuController.ManualCameraPositionChange takes a level number and should place Main Camera on that level's world. It should also update currentWorld. Worlds are laid out Spacing apart on x, with three levels per world, so level L belongs to world (L - 1) / 3 using integer division. Mistakes at world boundaries are probably where an off-by-one would show, such as 0- versus 1-based levels or rounding. So the interesting cases are the first and last level of each world, not the middle one.

I'm adding a test that loops over levels 1 to 18 and skips those where level % 3 == 2, which are the middle levels. For each remaining level it checks that the camera's x equals ((level - 1) / 3) * Spacing and that currentWorld equals (level - 1) / 3. Checking both values catches a camera that moves while the world index lags behind, and the reverse. If the method fails these boundary cases, it needs fixing as part of this work.